Our test helpers can't drive the 3D volume and view features yet. Tests need to set private view state on the main window, and to call private methods that take no arguments. Every test also rebuilds the same "window with scans loaded" setup. I want save/read and view-control tests to be short and reliable, because these features currently have no coverage.

Today `App.Call` replaces an empty argument list with `(null, EventArgs.Empty)` before it even finds the method. That suits event handlers, but a private method with no parameters would be invoked with two arguments and fail. I'll move the substitution after the lookup. I'll walk the type chain as before, and fill in the event arguments only when the found method has exactly two parameters and none were passed. Explicit arguments, such as a double for `ChangeEr` or a `MouseEventArgs`, pass through untouched.

The save/read test needs to put `curPosX`/`curPosY`/`curPosZ` into known values. So I'll add a setter that walks base types with `DeclaredOnly`, mirroring how `Call` finds members. I'll also add a helper that opens the main window, reads generated 2D scans (configurable vertical and horizontal counts) through the existing `Read2D` path, and clears `d.Messages`. That way later assertions see only their own messages.

Tests should pin down that saved data, the Er value, the cursor position, slider values and menu checks survive a save/read round trip. They should also check that a truncated file reports its error and leaves no data.